The VR mat view and the backpack gesture depend on fixed numbers in the code: the reach the mat is fitted to, the largest shrink allowed, where the player stands over the mat, and how far behind and below the head a controller has to be to count as reaching into the backpack. Players of different heights, arm lengths and play spaces cannot adjust these. They should be configurable through the settings, with defaults that keep today's behaviour.

In `VRInput`, the mat view fits the mat to a reach of 1.2 m wide by 0.6 m deep. It clamps the resulting scale between 1 and 8 and writes it to `VRRig.Scale`. It then places the frozen pose 0.5 m above and 0.38 m back from the mat centre, multiplied by that scale. The backpack test turns the controller offset from the head into the rig's centre-yaw frame. It counts the controller as inside when local z is below 0 and local y is above -0.35. Every one of these values is a literal, so changing them means rebuilding. A shorter player or a smaller room makes the defaults feel wrong.

I'll read them from `Settings` and keep the structure as it is. Width and depth feed the same max-then-clamp. The lower clamp bound stays at 1, so a small mat is never enlarged. The stand offset is still negated on y, which keeps the "below head" setting a positive number. The backpack thresholds keep their comparisons and signs, so the "below" value is negative by default. The `Settings` entries probably don't exist yet, and I'll need to add them with defaults of 1.2, 0.6, 8, 0.5, 0.38, 0 and -0.35 so nothing changes out of the box. Tests should check that the default settings give the same scale, stand position and backpack result as the old literals. They should also check that a zero reach width or depth pushes the scale to the max-scale clamp, so those settings probably need a lower bound.